The shotgun code, like much of the UI code around it, is full of explicit numeric casts that do nothing. Examples are an int cast to float right before it is multiplied by a float literal, and a float cast put on an expression that is already float. They make the arithmetic harder to read and hide which conversions actually matter, such as the truncating int casts. The casts that have no effect should go. The results must stay exactly the same: penetration hit delays, the 30% bullet bonus, and the halved ammo for friend guns.

In the penetration loop, the delay passed to Hit is computed as (PenetrationIndex - 1) * m_PenetrationDelay, and the index difference (PenetrationIndex - 1) is wrapped in a float cast before the multiplication. In the ammo setup, m_Ammo.MyVar and m_MaxAmmo are each cast to float before they are multiplied by 0.3f or divided by 2f. C# already promotes an int operand to float when the other operand is a float. So each of these casts repeats a conversion the compiler does anyway, and removing them should not change the compiled result. The outer (int) casts are different. They truncate, and they are what turn 100 ammo into 130, so they stay.

I am relying on m_PenetrationDelay being a float. If it were a double, the argument would be a double with or without the cast, so dropping it would not change whether the Hit call compiles, but I still need to check its declaration. I also want to confirm that MyVar is a plain int and not some wrapper type with its own operators. Large ammo values lose the same precision with or without the explicit cast, because the implicit conversion is the same int-to-float conversion. The same cleanup applies to the UI files, for example the experience-bar fractions and the reward-box wait. There the divisor keeps one float cast, so the division still happens in float and does not become integer division.

Tests should fix the current numbers. The first penetration target should get a delay of -m_PenetrationDelay. With the bullet bonus on, 100 ammo should become 130. A friend gun should get truncated half of the max ammo, and its current ammo should be set to that value.